Chart sheets cannot be moved like worksheets: moving a chart sheet so it sits before the first worksheet does not work. The move-sheet command should handle chart sheets too, so the workbook's sheet order and every sheet's index come out right afterwards.

The sheet move command, SheetCommand.CommandMoveSheet, takes a sheet to move, a target sheet and a flag that says whether to place it before the target. It probably assumes both arguments are worksheets, either through its parameter types or through the collection and index bookkeeping it updates. A chart sheet made with AddChartSheet on a StreamingWorkbook is then either rejected or moved without its index, or its neighbours' indexes, being refreshed. I want to widen the command to the common sheet abstraction that IChartSheet shares with worksheets instead of adding a separate chart-sheet move, so that there is one code path for reordering. The undo path and anything else that reads the stored indexes probably need a look too.

The test sets up a session with Sheet1, appends a chart sheet named Revenue, moves it before Sheet1 and expects the command to report success. It should then check both the order in Workbook.Sheets, Revenue first and Sheet1 second, and the Index values, 0 for the chart sheet and 1 for the worksheet. Checking both catches a move that reorders the list but leaves the cached indexes stale.